The elbow-pairing and straightening code names its locals in a misleading way. In the pairing search, the variable holding the partner elbow found on the opposite side is called `elbowA`, yet it is returned as `ElbowB`, while `ElbowA` is really the user's target elbow. In the straightening step, the target elbow is read into a local called `normalElbow`, which says nothing about its role. Anyone reading the diagnostics or debugging the anchor/mover logic can easily mix up which elbow is which. Please make the names match the roles, with no change in behaviour.

Today the pairing loop walks each connector of the start elbow and looks for an opposite elbow `elbowC` with a branch-free middle segment between them. When it finds one, it stores `elbowC` in a local named `elbowA`, then builds a `StraightenResult` with `ElbowA = startElbow` and `ElbowB = elbowA`. So the local `elbowA` ends up in `ElbowB`, which is confusing to read. The same local also serves as the success check after the loop and appears in the "配对成功" diagnostic as 伙伴, the partner. I am renaming it `partnerElbow` so that the null check, the diagnostic and the assignment to `ElbowB` all read as what they are.

In the straightening method, `result.ElbowA` is the target elbow, and the anchor is the outer pipe on its far side. The local `normalElbow` is used to find the anchor's near connector and its fixed end away from that elbow, which sets `dirA`. I am renaming it `targetElbow`, matching the "目标弯头" wording in the comments and diagnostics. `farElbow` already reads well beside it. I am not renaming the `ElbowA`/`ElbowB` properties on `StraightenResult`. Other code may depend on them, which still needs a check, and local renames are enough to remove the mismatch inside this file.

There is nothing else to update, since these are method-local names and every use sits in the same methods. Behaviour must stay the same: the first direction that passes still wins, the null-return path and its message are unchanged, and the same elbows fill the result. A regression test should pair a known offset and assert that `ElbowA` is the start elbow and `ElbowB` is the opposite elbow. It should also assert that the straightening anchors on the outer pipe beside the target elbow, as it does now.